The menu and market screens need to be built so that every button can be touched. Today, test buttons share rows in a grid. When a screen's own script slides a button sideways, it can end up in front of another button, and a touch then lands on the wrong one. Each button should stay reachable wherever its script moves it. The wiring of empty public fields should also be usable from outside the scene builder.

Right now Button puts buttons into a grid in front of the camera: seven to a row, rows 0.3 apart, each 0.2 by 0.2. That was fine for the main menu. The screens I'm registering now have many more buttons, though: the level screen has 21 and the markets around fifteen. Their managers probably lay buttons out themselves by shifting them sideways. Once a button slides along its row, it can cover a neighbour, and a raycast from a touch hits whichever one is in front. My fix is to give every button its own horizontal line. Each keeps the same x offset from the column it would have had. Its y drops by 0.08 per button, and its height shrinks to 0.05, so there is a gap between lines. A sideways move can then never bring two buttons into the same ray. Spacing by column alone would not help, because the move is horizontal.

I also want Wire to be callable from elsewhere, with prefab defaulting to false. That way an object set up outside Script can get its empty public fields filled the same way. The tests should touch each button by tag on every screen and check it leads to the right scene after its delay.